When the last level is finished, the achievement reported follows how far the player has unlocked, not the difficulty actually played. Replaying Easy after unlocking Normal reports the wrong achievement, and the Normal ending can wrongly advance progress. Also, pressing Escape after picking a difficulty in New Game leaves that choice half-open. Each ending should report exactly the played difficulty's achievement, and Escape should reset the menu cleanly.

In Levels, LevelsGolfShot picks the Easy, Normal or Hard achievement on level 22 by checking difficultyComplete, which is the unlock progress and not the mode being played. So a player on Easy with DifficultyComplete already at 1 gets the Normal achievement reported. The level 22 case also moves difficultyComplete from 1 to 2 whenever it is 1, whatever difficulty was played. I switch the achievement checks to difficulty and make the 1-to-2 step also require difficulty == 1. Progress then moves only when the newest opened difficulty is beaten. I do this rather than remapping difficultyComplete, because the played mode is what decides which achievement was earned. Separately, MenuCanvas's Escape handler clears newGameOpened but leaves easyOpened, normalOpened and hardOpened set. Tapping Easy, escaping, then choosing Hard can probably trip over that stale state, so I clear those flags too.

The ending test becomes a theory that launches at level 21 with preset Difficulty and DifficultyComplete values, probably reaching level 22 by sinking the hole. It covers a first Easy clear (progress goes to 1, EASY), an Easy replay with progress at 1 (stays 1, EASY), and a Normal clear at 1 (goes to 2, NORMAL). It asserts that exactly one of EASY, NORMAL and HARD is printed as reported and that it is the expected one. The difficulty-selection test adds tap Easy, Escape, New Game, then Hard and Yes, and checks that Difficulty still ends at 2.